The fleet-builder test fixture cannot yet show a real ship's card. The existing card fixture links its prefabs to placeholder Resources paths, and the built builder UI has bare weapon slots and no weapon, arc or slot sprites. So no test can check that the card the builder shows is the ship's own model, stats and weapons. We want the fixture to supply a faction whose cards are the ships the battle actually uses, and a builder UI complete enough that filtering to such a card fills in its hull, weapons and preview model, and it can be added to the selection.

Right now the fixture's Cards helper builds ship cards whose prefab links point at the Resources path of a ship as a placeholder, with only the profile fields the builder reads. That is enough for points limits and category caps. It is not enough to display a card. The builder UI the fixture creates gives each of Weapon1 to Weapon4 a bare node and nothing else. The builder's spritesWeap, spritesArcOfFire and spritesSlot arrays are left empty. Once the builder tries to fill in a card's weapons, it probably looks up child texts and images under each weapon slot and indexes those sprite arrays, and both will fail.

I want a second factory, ShipCards(fleet, prefabs). It makes a MapPlayer named after the fleet's set and gives it one ShipCard per prefab name. Each card takes its cardID from the prefab name. Its pointValue comes from the ShipProfile loaded from Resources, so the points always match the battle's data. It links the real prefab loaded from Resources and names the ship after the prefab. Reading points from the profile is better than passing a number in, because a hand-copied value could drift.

In each weapon slot I add what the builder probably reads: Force/Text, Type and Range as TextMeshProUGUI; Icon, Arc and Slot as Images; NoArc and OrdTypes as plain nodes. I still need to confirm these paths against what genericArmyCreator actually looks up. For the sprite arrays, sizes of 16, 4 and 3 should cover the indices the builder uses. I should check them against the weapon-type, arc and slot enums, because a short array would throw only for some ships. Dummy Sprite objects are fine, since tests only need the lookup to succeed.

The test should use a real prefab such as SM_Strike. It filters to cruisers and checks that the shown card's cardID is SM_Strike. It checks that an SM_Strike(Clone) model is spawned for the preview, that HP reads the profile's value, and that Weapon1's Type text is filled. Adding the shown card should put exactly that id into selectedCards. The other fleets can keep the placeholder Cards.